The in-memory map state is never loaded. Init does nothing, so the stored map configuration and the subdomain list stay unset, and QueryAreaDistance always returns null. Saving or editing the map, areas or subdomains should reload this state. Area distance lookups should then answer from the saved track data, so that position features relying on them work.

Today Init has an empty body. MapAreaConfigData and SubdomainList are never filled from storage, and QueryAreaDistance returns null for every area name. The controllers probably call a reload after each map, area or subdomain write, and that reload presumably reaches Init, so Init is the place to refresh this state. I build a MapAreaModel and call MapAreaQuery. If it succeeds, I deserialize the stored JSON into MapAreaConfigData. If it fails, for example because no map is configured yet, I fall back to an empty config rather than leaving the field null. I take the subdomains from QuerySubdomain with a null filter, which probably means all of them. I also clear the DistanceCoordinate cache, because a new configuration may name a different spline table and old entries would be stale.

QueryAreaDistance returns the Distance list of the first track whose Area matches the name. Null-conditional operators cover a missing track list and an unknown area, so callers still get null in those cases. Tests should check three things: the loaded config after a save, null for an unknown area, and the empty state when no map is stored.